When an optional numeric field such as age or weight is left blank on the patient, doctor or profile forms, saving fails. The browser still sends the field as an empty string, and the controllers try to parse it as a number. Blank numeric fields should be treated as not supplied, so the rest of the form saves normally.

The controllers guard each optional number with a check that Request["age"], Request["wei"] or Request["weight"] is not null, then call int.Parse on it. An empty form input is posted as an empty string, not null, so the guard passes and int.Parse throws. This happens when editing a patient, when adding a patient (age and weight), and in the login/profile update, which has the same age guard. I want the guard to mean "a value was actually entered". Changing it to Request["x"]?.Length > 0 covers both the null and the empty cases in one comparison. I'm sticking with plain int.Parse behind that guard, because I only want to fix the blank case and not change how non-numeric input behaves.

The same guard appears in another controller's add, edit and profile actions, so those need the same change. For the tests, the admin registration helper should post an empty age. The add-patient test should first post an empty age and weight, then check that the existing assertions about the listed patient row still hold.